The handler in ArenaLootTrigger that reacts to the arena wave generator's RewardPickedUp event is named RewardPickupUp, which looks like a typo and doesn't follow the usual On-prefix convention for event handlers. The name should read clearly and match the event it handles, so the subscribe and unsubscribe sites are easy to recognise and search for.

This action subscribes a private method to ArenaWaveGenerator's RewardPickedUp event when the singleton instance exists. When a reward is picked up, the method unsubscribes itself so a single state entry reacts only once, then calls Finish. There is also an unsubscribe in a later method, probably the exit path, so a stale subscription can't Finish the action on a later visit. The handler is called RewardPickupUp, which mangles the event name and reads like a typo. Behaviour is fine; this is a naming fix only.

I'm renaming the handler to OnRewardPickedUp, which mirrors the event and follows the On-prefix convention. The key risk is the delegate identity. The subscribe and both unsubscribes have to reference the same method. If one were missed, that call site would stop compiling. So I'm updating all three references together. The method is private, so there should be no outside callers. A quick project search for the old name is still worth doing. No test logic changes; the existing once-only and exit-cleanup behaviour should stay exactly as it is.